The analytics serialization code uses generic local names such as `value`, `array` and `json`. These say nothing about what the locals hold, which makes the event-building methods harder to read and review. Give them descriptive names, with serialized output and behavior left exactly as they are today.

In `UdonAnalyticsEvent`, the method that builds the event payload first fills a dictionary of invariant-culture x/y strings in a local called `value`. It then passes that dictionary through `Token.FromObject(in value)` under the "position" key. The name `value` reads like a generic setter parameter and hides that this is the position sub-object. I'll rename it `position` in both places. The keys, the `CultureInfo.InvariantCulture` formatting, "O" for the timestamp and the `(double)Count` cast all stay untouched. The `in` argument keeps working because only the identifier changes.

The same kind of cleanup goes with it elsewhere: `array` becomes `batch` and the first element becomes `firstEvent` in `AggregateEvents`. The package `ToJObject` returns its object directly instead of through a `json` temporary. Nothing semantic changes, so tests only need to confirm the serialized output is identical, for example under a comma-decimal locale.